The menu-drawing code passes bare numbers (1, 4, 8) as the style flag to DrawMenuItem, so nobody can tell at a call site what "4" or "8" means without reading the renderer. The comments only describe the bits ("adds flag 4"), not what they do. The angle helper is also misspelled as ToRadiants. I want the flag values to read as their meaning (left-aligned, darkened, highlighted) at every call site, and the helper to be spelled ToRadians. Drawing must look exactly the same as before.

Today the menu list loop calls DrawMenuItem with `1 | (selected ? 0 : 4) | (selected ? 8 : 0)`, DrawMenuTitle passes 8, and the controls menu passes `isSelected ? 8 : 4`. Inside the renderer, `(flag & 8) != 0` picks the yellow 0xffe400ff over grey 0xa0a0a0ff, with a `(uint)` cast wrapped around the ternary. The meaning of 1 and 4 is only implied. So the numbers are fine at runtime but opaque to read.

I'll give each bit a named value: ITEM_LEFT_ALIGNED for 1, ITEM_DARKENED for 4, ITEM_EVIDENCED for 8. Every call site and the bit test inside DrawMenuItem use the names, and the comments describe the effect ("darkened", "evidenced") instead of the bit. I prefer named constants over an enum with [Flags] because the parameter is already an int in every caller, and constants keep all the `|` expressions and the int signature as they are. The values must stay identical so no behaviour changes. While in the renderer, I'll drop the `(uint)` cast around the colour ternary; both branches are uint-sized hex literals, but I should confirm it still compiles against DrawTextWithBlackBorder's parameter type.

Separately, I'll rename Cx.ToRadiants to ToRadians, including the enemy-shot tilt computation that converts the aTan result. The body (degrees / 57.2958f) is untouched. I need to grep for any other callers of ToRadiants elsewhere in the project so nothing is left referencing the old name. There isn't much to test beyond compiling; a visual check should show the selected menu item still in yellow, others grey, titles highlighted, and falling kunai still tilted the same way.